The scene's drawing code is full of casts that add nothing. Every time it reads the width or height of the scene render target, it first casts the result of game.GetSceneTarget() to Texture2D. One DrawLabel call also passes a null argument wrapped in a (Texture2D) cast. This makes the centring and positioning arithmetic harder to read and review. Other scenes and MainGame have the same noise around float casts. I want the redundant casts gone so the layout maths reads plainly. On-screen layout, text centring and label drawing must stay exactly as they are.

Several places in Draw read the scene target's size. The header X position is the target width minus 300. The countdown message is centred using both width and height. Several title and body strings are centred horizontally, then placed at Y = 300 or at HeaderLine. Each of these reads goes through ((Texture2D) game.GetSceneTarget()).Width or .Height. The wave label near the bottom-left calls game.DrawLabel and passes (Texture2D) null as one of its texture arguments.

The casts on GetSceneTarget() are probably redundant. Its return type is likely a render target, which derives from Texture2D, or a Texture2D itself. Either way it exposes Width and Height directly, so an upcast only to reach those properties does nothing. If the declared return type were a base type without those members, dropping the cast would fail to compile rather than change behaviour. The compiler settles that either way. The arithmetic is unchanged. Width is an int, so for the header the result is an int minus 300 stored in a float, as before. In the centring expressions, subtracting textSize.X, a float, promotes to float before the division by 2, with or without the cast. No integer division sneaks in.

The (Texture2D) null argument needs more care. A typed null can be doing real work in overload resolution. If DrawLabel has several overloads that differ in that parameter's type, a bare null could become ambiguous or bind to a different overload. That would change what is drawn. I still need to check the DrawLabel overload set. If only one overload fits the argument count and the surrounding argument types, the cast is dead weight and can go. If the build reports an ambiguity, the cast has to stay. The same concern applies to the (Player)null argument in the other scene file, passed to Splashes2.FireFromPointRange.

In the other files the edits are of a similar kind but need a different check: float casts on the operands of a division. Those are only safe to remove while at least one operand stays float. In MainGame the ratio calculations and DesignAspectRatio keep a (float) on the denominator, and the back-buffer aspect test does the same, so they remain floating-point divisions. The ElapsedGameTime.Milliseconds expressions divide by 1000f or 1000.0f, which also keeps them float. In ScaleValue and the scrolling code, an int multiplied by a float scale is already float. The Single casts on Rand.Next results passed to MakeShuffle and MakeNightShuffle only rely on the implicit int-to-float conversion, assuming those parameters are float. I am not using this cleanup to change anything about the zero-millisecond frame-rate case that the comments describe.

There is no new behaviour to test. The main check is that the project compiles with no ambiguity errors. After that, a visual comparison should confirm the header, countdown text and centred messages land in the same places on both the 1280x720 and 1280x1024 scene targets. The wave label should still draw with its overlay and no secondary texture. If a layout test exists, it should pin the computed drawPosition values for a known target size and string width, so they match what the code produced before.